The codebase has redundant constructs left over from older Unity/C# habits. Examples are boolean ternaries like "cond ? true : false", casts on the generic Instantiate results, casting FindObjectsOfType results element by element, and fetching a Collider2D's own component to reach its tag or gameObject. They add noise and hide intent. Tidy them away across the scripts without changing gameplay behaviour.

In the platform spawner, createPlatforms is set from comparisons wrapped in "? true : false". The comparison already yields a bool, so the ternary adds nothing. The distance bands stay exactly as they are: Easy only up to 200, Easy or Medium above 200 up to 350, and all three beyond that. I am also leaving the non-short-circuit "&" in the middle condition alone. Both sides are plain comparisons, so the result doesn't depend on it, and changing it is outside this cleanup. In the spawner, Instantiate receives pos2.gameObject, which is a GameObject, so the generic overload already returns GameObject and the "as GameObject" does nothing. The same holds for the test helper Clone, whose explicit cast I can drop.

Elsewhere the same kind of noise appears. ChangeCollSize can use FindObjectsOfType<GameObject>() in place of the typeof version plus a Select cast, keeping the "anvil " name filter. In PlayerMovement, the (Vector2) cast on playercollider.size can go, assuming size is already a Vector2. OnTriggerEnter2D can read other.tag and other.gameObject directly, because GetComponent<Collider2D>() on a collider probably just returns the first Collider2D on that object. Each edit has to keep its semantics exactly. The existing tests that build platforms through Clone should keep passing. They still need to confirm that a collectable is deactivated and scored, and that the spawner's type gating by distance is unchanged.